When a mission has no drop data for the realized site, the maximum-duration response comes out as double.MinValue, a huge negative number that means nothing as a number of hours. It should report zero hours instead, so that reports and downstream calculations get a sensible value.

Right now the code takes the realized site from the upgrade configuration and gets its MissionStatistics for the mission. It then loops over ms.DropData and keeps the largest Max from each entry's MinMaxMeanStat, ignoring the double in First. The running maximum, mooMax, starts at double.MinValue. That works when entries exist, but with an empty DropData the loop never runs and the result stays at double.MinValue. I'll seed mooMax with 0.0 instead and update the comment. Because these are durations, they should never be negative, so seeding with zero gives the same answer whenever entries exist.

An alternative is to keep the sentinel and test for an empty collection afterwards. Seeding with zero is simpler and matches what the value means. The catch is that if a Max could ever be negative, it would now be hidden behind zero. That is probably fine for durations, but I should check how the statistics are filled. Tests should cover three cases. Empty DropData should yield 0. Maxima of 2.5, 7 and 4 should yield 7. A single entry should return its own Max.